Permission and activity request codes are bare numbers scattered across several screens (1 for location, 3 for external storage, 1 and 2 for photo results). Readers cannot tell what each number means, and a new request could reuse a code by mistake. Each code should have one named, shared definition that every request and result handler uses.

Right now the gallery path asks for storage permissions with a literal 3. The result handler here switches on literal 1 and 2 to handle the gallery-photo and take-photo results, both in one branch that returns early when data is null. Other screens request location with a literal 1, and the main activity checks requestCode == 1 in its permission-result branches for RoadReference and ToggleLocationSettings. Nothing ties the request to its check except the numbers matching. Permission codes and activity-result codes are separate channels, so the 1s do not clash, but that is not obvious from the code.

I'll put the permission codes on PermissionManager, since every caller already goes through it. The photo result codes belong with PhotoManager, which probably starts those activities. The named values must keep the old numbers unless every call site moves in the same change. Any handler in this file that still compares against 3 for the Gallery pending action needs a look. A test should confirm that granting storage still resumes the gallery and that both photo results still reach the shared branch.